The ad rotation never reaches its third slot. The counter goes back to 0 as soon as it hits 2, so only slots 0 and 1 are ever used and the ad at slot 2 is never shown. All three slots should take turns in order, and the rotation should still carry over across app restarts.

In the finally block, adCounter is incremented and then reset when it is at least 2. It is then written to the "chaseAds" shared preferences. So the stored value only ever moves between 0 and 1, and slot 2 is never used. The comment above it says the same thing: it wraps "on reaching 2". The fix is to reset only once the counter passes 2, so it cycles 0, 1, 2. I will reword the comment to say that 2 is the last slot. Because the increment stays in finally, a throwing ad call still moves the rotation forward.

I should check that whatever picks the ad from adCounter really has a case for 2. Otherwise I would only trade one dead slot for a new failure. A value already saved in preferences stays within 0 to 1, so it still works. The unused Android.Widget using can go as well. A test should load the counter, run several attempts, and check that the stored sequence is 0, 1, 2, 0, including when the ad call throws.